On the prosthetic aortic valve dysfunction page, pressing RESET leaves stale text behind. The form fields and the main diagnosis clear, but once acceleration time reaches 100 ms or more the assessment shows extra explanatory lines, such as "Sub-valve narrowing", and these stay on screen after reset. A reset should return the page to a blank state, so that old findings are never shown next to new, empty inputs.

The reset handler in the prosthetic aortic valve page currently sets IsValidBtn to false, empties DynamicClass and DynamicDygnosis, and replaces form with a new ProstheticAroticValveModel. The page also keeps three more assessment strings, DynamicDygnosisA, DynamicDygnosisB and DynamicDygnosisC, which carry the extra lines that appear when AT is at or above 100. Reset never touches them, so they survive. The simplest fix is to clear those three fields next to DynamicDygnosis in the same handler. Pulling all diagnosis state into one object that is rebuilt on reset, as is already done with form, would be tidier, but it is a wider refactor than this bug needs.

For the test, I'm extending the existing AorticDysfunctionGradesPatientProsthesisMismatch case in UnreachedPagesTests. After the mismatch assertion, it sets inputs[4] to 120 and waits for "Sub-valve narrowing" to appear. It then gets ResetFormService from Services, calls CallRequestReset through page.InvokeAsync so the call runs on the renderer's dispatcher, and asserts the text is gone. That makes the test async and needs the DependencyInjection using for GetRequiredService.